The RBB frame parser and its message classes are hard to read and maintain. Locals carry meaningless names such as num1, Flag2, source3 or newSrc. Casts that the compiler does not need clutter almost every line. This makes it easy to confuse which value is the tamper mask and which is video loss, or which byte pattern marks which block. I want the code cleaned up so each value's name says what it is and the noise is gone. Parsing results, alarm captions and the ToString text must not change at all.

The parsing loop finds the frame header pattern and then reads fields in a fixed order. It reads speed, two 2-byte buffers, three ushort flags, the button bytes, the IO masks, three acceleration values and the GPS fields. Then it searches for a status block and a date block. The three flags are called Flag1, Flag2 and Flag3, but further down they are assigned to alarmMessage.VideoLost, Cover and Moving in that order. The acceleration readings are num1, num2 and num3, the GPS speed is num4, and the byte patterns are src, newSrc and newSrc1. In AlarmMessage.ToString the four bit lists are source1 to source4, and their joined strings are str1 to str4. The output order (signals, video loss, tamper, motion) takes str1, str3, str2, str4. The names hide the mapping, and the mapping is the part that is easy to get wrong.

So this is purely about naming and noise. I will name the flags after the properties they feed: VideoLost, Cover, Moving. The acceleration readings become accelX, accelY and accelZ, and the GPS speed becomes gpsSpeed. The patterns become framePattern, statusPattern and datePattern, with dateIndex for the probe position. The ToString lists become signals, tampered, videoLost and moving, with matching Text strings. Once renamed, the output array reads in an order a reviewer can check against the labels. The lookup variable in the alarm-log conversion becomes eventLog rather than convert.

Most of the casts can go because the language already does the conversion. Widening byte to int, adding ushort to int, multiplying int by double, assigning a constant 0 to a ushort curSpeed, and upcasting a message to IRBBMessage for messages.Add all happen implicitly. Passing short and byte to DateTimeMessage.Build, which the current call casts to int, is implicit too. I'll also drop the explicit IEnumerable casts and the Contains<int> and Select<int,string> type arguments. List<int>.Contains gives the same answer as the LINQ one, and the lambda infers to Func<int,string>. The AccelerationMessage constructor's temporaries go away in favour of direct assignment. Convert's casts to double are redundant because min / 60.0 is already floating-point.

I need to keep the casts that are not redundant. The (short) and (byte) narrowing casts on the date fields stay, and so do the (byte) casts passed to CheckBit and the unchecked byte constant. For gpsSpeed I read it as a ushort and assign it straight to Speed. This replaces the current round trip through int and back, and the value is identical. I'm keeping accelY as int and multiplying by 0.001 at the Build call. That looks odd next to X and Z, but changing it is not the goal here.

The subtle spot is CheckBit. Without the casts, the expression is Pins & 1 << index & byte.MaxValue. Shift binds tighter than &, so it still means Pins & (1 << index) & 255 on ints, as it does today. I also have to confirm that the statement order of reads from buffer is untouched, since every ReadX advances index by ref. Renaming must not reorder anything, so the offsets and the buffer.Length bounds stay exactly as they are.

For tests, the value is in pinning down that behaviour does not move. I'd feed a captured frame buffer through the parser and compare every resulting message field with what the current code produces. That covers speed, VideoLost, Cover, Moving, the accelerations, GPS fields and the date parts. AlarmMessage.ToString should produce byte-identical text for masks with varied bits set, especially distinct Cover and VideoLost values so a swap would show. CheckBit should be checked for every index 0 to 7 against several byte values. A buffer that is too short, or that has no date block, should still give the same result as before.